The number-abbreviation helper `intToSimple` uses terse local names (`v`, `u`) that make its scaling loop hard to follow. Rename them to say what they hold. The helper's output for every input and flag must stay exactly the same, because callers depend on its formatting.

`intToSimple` copies the int into a double and divides it by 1000 while its absolute value is at least 1000 and the unit index is below 3. It then truncates to one decimal or to a whole number, depending on `oneDecimal`. Finally it formats the result with "0.#" under the invariant culture and appends "", "K", "M" or "B". The logic is fine. The trouble is that `v` and `u` tell a reader nothing about the value being scaled or the index into `units`. I'm renaming them to `scaled` and `unitIndex` and nothing more. I'm not tightening the loop, because any change to the logic would risk changing output.

This is a pure rename, so behaviour has to be identical. That includes negative values, where Abs drives the loop and Truncate rounds toward zero. It also includes the cap at "B" for values past a billion, which stays scaled in billions and is never reduced further. A test should pin representative outputs at 999, at 1000, just below and above each unit boundary, at negative values and at int.MaxValue, with both settings of `oneDecimal`. Other changes alongside this probably need their own look.